When an operator aborts a test block while a cable is being measured, the "Save partial results?" prompt never really gets answered by the operator. The run ends aborted with no results saved. The operator should be asked, and choosing to save should keep the measurements already taken and leave the DUT Incomplete.

Inside RunOperationWithSuspendedCancellationAsync, the code builds the "Save partial results?" message with the SavePartialResults and Abort actions and then waits for an answer. An Abort pressed during a measurement has nowhere to go, because nothing is waiting for an action at that moment, so it probably stays in CurrentActionBuffer. When the prompt starts waiting, it picks up that buffered Abort right away. The prompt is then answered in the operator's place, and partial results are discarded.

My fix is to reset CurrentActionBuffer at the start of the prompt, before the status is built. That way only an answer given to this question counts. Filtering out Abort specifically would be wrong, since Abort is a valid answer to the prompt. Resetting at the point of asking is the narrowest fix. I still need to check that Reset cannot drop a legitimate answer that arrives concurrently.

The runner test should be renamed. It should abort while the second cable is measured, answer SavePartialResults, and then check that the last status is Aborted, that fibers 1b and 2b are saved, and that the DUT state is Incomplete.